The orders test that picks the car "Е777КХ750" from the SelectCarFragment sheet is flaky. Sometimes the tap on that row is lost, because the car list is rebuilt when the cars reload from the server. The car then never becomes the default, and the wait for the sheet to close fails. The test should reliably end up with that car chosen, the way a user who taps again would.

Right now the test finds the "Е777КХ750" row in carsRecyclerView and calls PerformClick on its userCarCell once. It then waits for that car to be the default in OrdersSteps.ServerCars and for SelectCarFragment to be gone. If the cars reload from the server around the tap, the recycler rebuilds, and the view we clicked may no longer be bound to anything. The click does nothing and the assertion times out. Waiting longer alone won't help, because nothing re-issues the selection.

I'll model what a user does: tap again. A local Chosen() check looks at a snapshot of ServerCars (ToList, since the collection may change under us) for that car number with Default set. Up to 3 times, while the car isn't chosen, I look the row up again through OrdersSteps.Row so I get a currently bound view, click it, and poll Chosen() every 100 ms for up to 50 tries. The fresh lookup on each try is the key point. Reusing a stale holder would repeat the bug. Moving the lookup of `chosen` above the loop is harmless. The existing WaitFor assertions stay as they are, so the test still checks that the default car matches and the sheet closed. If all retries fail, that assertion reports it.